The start harness cannot yet carry a player through the platform (Kakao) login. The scene it builds lacks managers that this path probably needs, and when the game asks to quit, the frame loop keeps running until things go idle instead of stopping. The screen text also still carries temporary debug lines, switched on by the ZDBG environment variable, that were only meant for chasing down a problem. I want the login window's Kakao button to reach the game server through the SDK in a test, and a clean screen dump to assert on, so these flows can be covered by tests.

At boot, the player sets up the start scene by creating one GameObject per manager: ObjectManager, RsFieldSkinManager, the field balloon panel and the others before them. ObjectPoolManager and RsInputManager are not among them, and the platform login path probably relies on both, so I create them in the same block as the others. I also want to check whether anything else on that path looks for a manager that nothing creates. Creating them in the scene is better than having callers guard against a missing instance, because the game itself expects them to exist.

The run-until-idle loop runs a frame, sleeps briefly so the SDK's request threads can make progress, then updates the idle counter. It only reads PlayerLoopStandIn.QuitRequested after the loop ends. If a frame asks to quit, more frames still run against a game that is shutting down. I want to break out right after the frame and the sleep when QuitRequested is set. The existing `Quit |= PlayerLoopStandIn.QuitRequested` after the loop still records the request, so callers see the same result.

The screen dump has two TEMP lines that only appear when ZDBG is set: one gives window-manager counts and the bundle mode, the other lists every window with its state. The matching TEMP line in Main, which opened the RsDebug draw mask, goes too. System.Collections.Generic is not used here, so I drop that using. The tests should pin down two things. First, a new local user gets through the prologue's account creation into Playing, and logs straight back in after logging out. Second, the Kakao button leads to the platform auth request and then the game server's session login, leaves RsNetwork on the Valrinor kind with a user ID, and signing out returns to the login window.